When a certificate export happens in the encryption layer, the note form gets no notice of it, so the user receives no feedback from this window. The form should react to export messages the way it already reacts to other Tcrypt messages, and it should build again now that license types live outside Mode.

During setup the form already subscribes to several static events, such as TcryptMessages.ChangeDecryptionPasswordMessage, ChangeEncryptionKeyMessage, SessionKeysMessages.SessionKeysStateMessage and TextMessages.TextProtectionStateMessage. Nothing is wired for certificate export, so that notice is lost here. I will subscribe a CertificateExportMessage handler right next to the other Tcrypt subscriptions, keeping one registration point rather than polling or calling into the form from elsewhere. The handler's signature has to match the event's delegate, which I still need to check. If the form unsubscribes from the other events somewhere, this one needs a matching removal too, so the static event does not keep the form alive.

The license type enum has probably moved from Mode to LicenseInfos. So certificatesListControl.LicenseType and keyExchangeControl.LicenseType need LicenseInfos.LICENSETYPE.PRO, and I should search for any other Mode.LICENSETYPE uses. A test should check that raising the export event reaches the form's handler.